The centre-crop arithmetic in the image cutting routine is inconsistent. Some offset and width calculations wrap their operands in an explicit double conversion, while the matching calculations in the same routine do not. This makes the code harder to read and compare across the two branches. I'd like the expressions written in one uniform style, with the cropping results staying exactly as they are now.

Right now the branch that crops by width computes the rectangle height as Math.Floor(initImage.Width / new_size) with no cast. Its Y offset, though, casts the difference (initImage.Height - initImage.Width / new_size) to double first. The other branch does the same: it casts initImage.Height to double before multiplying by new_size, and casts the X offset expression to double before flooring, yet allocates cutImage from an uncast Math.Floor(initImage.Height * new_size). new_size is probably a double, since it already feeds an uncast Math.Floor. If so, every one of those expressions is already double once an int meets new_size, and the casts do nothing except make the parallel lines look different. I'll drop them so oriRect, destRect and the Bitmap sizes read alike.

Before doing that I need to confirm the declared type of new_size. If it were decimal, removing the cast would switch the call to the decimal overload of Math.Floor, which computes in decimal rather than double precision. Then this wouldn't be a pure tidy-up. Nothing outside these expressions needs to change. A test should crop a few images, including odd widths and heights and ratios that don't divide evenly. It should assert that oriRect, destRect and the cutImage dimensions match what the current code produces.